If a tracker alignment window is opened and then closed before its tracker finishes initializing, it does not stay closed and in place once the tracker becomes ready. The tracker-ready handling should leave a closed window closed, with its transform gizmo hidden and its position unchanged.

The alignment window subscribes to trackerManager.TrackerInitializedEvent, and when the tracker is ready HandleTrackerInitialized runs. Today OnDisable unsubscribes only from the transformGizmo events, never from the tracker event. So a window closed before the tracker is ready still gets the callback, which probably reactivates the gizmo and changes the window's layout. OnDisable should therefore also remove HandleTrackerInitialized from TrackerInitializedEvent. I need to check that the subscription is made on open or enable, so that a window that is opened again still hears the event.

Awake is currently a plain protected method. It needs to become an override that calls base.Awake() first, because the base window probably does its own setup in Awake, and that setup runs before the dependency injection through BuildUp and before trackerDatasetAccess is read. The test should start tracking, set a Vuforia dataset, open and close the window, and then step the host a few frames. It should then assert that the gizmo's GameObject is inactive and that the anchored position is still (640, 360).